When the valkyrie possesses an enemy, that actor's state does not change, so nothing can tell a possessed actor from a free one by its state. A possessed actor should report Possessed, and should return to Active when the player lets it go.

In VikingPlayer, the possess path adds the actor to _possessed, calls actor.Init(this), and subscribes to OnHit, OnBeingHit and EventHub. The release path unsubscribes those handlers and updates the profile's leave-viking statistics. Neither path touches actor.ActorState, even though ActorState already has a Possessed value. So any logic that reads the state sees the same value whether the player controls the actor or not. I set the state to Possessed right after Init, where the player takes ownership. That way an Init that resets state cannot override it.

On release I restore Active only if the state is still Possessed. The berserk rule matters here: when heat fills, the player loses the actor and its berserk tree runs. That probably goes through this release path with the state already set to something else, and an unconditional reset would overwrite it. The existing possession test should assert ActorState.Possessed right after a successful Interact, and the comment describing the rule needs a matching update.